When the behavior tree restarts the basic audio/visual player task after it has already finished, the task keeps its old state and does not play its lines again. A restart should begin a fresh run that starts from the first line, has no exit pending, and plays the goodbye clip again if stopped from outside.

The test drives Scooter through the conversation until the tree reports Success and "Scooter_LetMeOut" has played once. A restart goes through OnStart, and OnStart today only looks up the GameController's DebugCheats and handles m_playerLifetime. It leaves mv_allDialogPlayedWeShouldExit set, mv_localCurrentVoice at the last line, and m_playConcludingDialog in whatever state the previous run left it. So a second run probably decides at once that it should exit and never plays a line. I want OnStart to reset those three fields to a fresh run's values: false, -1 and true. Resetting them here rather than in the stop or end path means a restart always starts clean, however the earlier run ended.

The test should cast m_npcTree.m_task to BTPAVBasicPlayer and call OnStart again. It then advances the level by 0.1 and checks that OnUpdate returns Running, not Success. It also checks that the Scooter plays now read "Scooter_LetMeOut Scooter_LetMeOut", which shows the first line played again.